Several things exist in the managers but nothing in the game ever triggers them. Leaving a run never asks Chartboost for an interstitial, the AppsFlyer manager never asks for the install's conversion data, and the start page's localized labels are never checked on screen. Our tests hide this by calling the managers directly and by sideloading a patched config into a local Resources folder. I want each of these to happen on the real path a player takes: a run ends, a session begins, an update is downloaded. The tests should pin that down so the features cannot silently go dead again.

Today the `Launch` helper in `AdsAndAnalyticsTests` turns Chartboost on by copying `config.xml` and `localization.xml` into a `Resources` folder under `Engine.DataPath`. It patches `enableChartboost` on the way and points `Engine.ResourcesPath` at that folder. The ads test then calls `loader.ShowChartboostInterstitial()` twice by hand to check the first-skip and daily-limit rules. The AppsFlyer test stops once it has checked that `mcDeveloperKey` reaches `devKey`. So both features pass their tests while nothing in the game reaches them. In `UIIngamePage`, `OnDisable` only unlocks interstitials and never asks for one.

The fix belongs in the game code. `UIIngamePage.OnDisable` should unlock interstitials and then ask the loader to show one. The AppsFlyer manager should ask for conversion data when a session begins, and only once per install. Alongside this, `UIRoot` starts reporting successful in-app purchases to AppsFlyer, and `UIStartPage` gets real handlers for its Play, Options and Cookbook buttons. The shop, options and run tests get their own updates for those. In this file I rewrite the tests so they go through the real paths and stop calling helpers directly.

For the config, I prefer the downloaded-update route over the sideloaded folder. It is how a switch such as `enableChartboost` reaches players, and it stops `Engine.ResourcesPath` being swapped out from under the rest of the test. `StartTests` already has `WriteZip` and `Resource` for this. I make both public and reuse them rather than copying them. In the zip I raise both files from `version="1"` to `version="2"`. The loader probably takes a download only when it is newer than what ships, but I still need to confirm how it compares versions.

The interstitial test now moves between pages instead of calling the loader. A month after install the lock-while-playing behaviour is unchanged. After the lock-check round trip, `showInterstitialCount` is 0. After the next IngamePage→StartPage round trip it is 1. That is the count the old direct calls ended at, with the first interstitial of an install skipped and the daily limit of 2 ending the gating. After that, entering the in-game page must leave `interstitialsLocked` false, and leaving again must keep the count at 1. The pause-and-relaunch part that follows is unchanged. I need to make sure `OnDisable` still checks that `StrawberryDataLoader.Instance` is not null before calling `EnableChartboost()`, because pages can be torn down after the loader.

For AppsFlyer, one `Engine.Step()` after activation must record exactly one conversion-data request, with callback "AppsFlyer.OnConversionDataLoaded". Then I pause, relaunch with `Launch(0, true)` and build a fresh manager. After a step it must record no requests at all. That pins "once per install" rather than "once per object", so the flag has to persist through the save data and not live on the component.

In `LanguageTests` I also assert that `yes.text` reads "Oui" right after the first step. This proves the forced language reaches the visible label at start, not just `GetLocaleString`. I also need to look at whether other tests depended on the old `Resources` folder or the old `ResourcesPath`, and whether a zip left behind by `TestScene.Reset()` could leak between tests.